The reader library this tool is built on has changed its public API. Reader type, card disposition, share mode, scope and protocol values now have new, shorter names, and the calls that return data through parameters (LED status, default LED and buzzer behaviour, PICC operating parameters, ATR, reader list) now hand values back as outputs rather than taking them in by reference. The connection handling code no longer compiles against it. I want it building again with exactly the same runtime behaviour as today, so connect, reconnect, reset and disconnect keep working for both contact and contactless readers.

In this class, connect, reconnect and reset all refresh card details the same way. If `_reader.ReaderType` is the contactless type, they call `getAts()`. Otherwise they call `getAtr()`, and the other information object keeps its previous value. Disconnect unpowers the card and sets `_state` to Disconnected. It notifies listeners before clearing the reader, even when the status reports a failure. The parameterised reset reconnects with the given share mode and protocol and leaves the card powered. Three getter methods read LED states, LED and buzzer behaviour and PICC parameters into locals through by-reference parameters.

The cause is the library rename. `READER_TYPE.CL` becomes `READER_TYPE.Contactless`. `SCARD_DISPOSITION.SCARD_UNPOWER_CARD` becomes `Unpower`, and `SCARD_LEAVE_CARD` becomes `Leave`. `ledStatus`, `readDefaultLedAndBuzzerBehaviors` and `readPiccOperatingParameters` now declare `out` parameters, so the `ref` call sites fail to compile. I could add aliases or a wrapper layer that maps old names to new ones. That would keep two vocabularies alive across the project, though, and the changes here are purely mechanical, so I switch each call site to the new name and to `out`. The `default(...)` initialisers on the locals become unnecessary with `out`. They are harmless, and I leave them in to keep the change small.

The reader-type check is the part that needs care. The tree view elsewhere tests `READER_TYPE.PICC` while this class tests `READER_TYPE.CL`. Both mean the contactless interface, so both have to become `Contactless`. Otherwise the display and the ATS/ATR refresh would disagree about which reader is which. The disposition mapping also has to stay exact: disconnect must still unpower and reset must still leave the card powered. Swapping them would silently change card state. Elsewhere the same rename touches establishing the context with `SCARD_SCOPE.User`, `listReaders` and `getAtr` with `out`, and the forced shared T=0/T=1 reset, now written as `SCARD_SHARE_MODE.Shared` with the two protocol flags combined. The project-wide build will point out any remaining old names, and those call sites still need a look.

Tests should pin down four things. A contactless reader refreshes only the contactless information on connect, reconnect and reset. A contact reader refreshes only the ATR side. Disconnect passes the unpower disposition, sets the state to Disconnected and notifies listeners before the reader is cleared. Reset passes the leave disposition along with the caller's share mode and protocol.